Battle units now need two kinds of sync from the server's actor data. A full resync, for example when the battle catches up on the whole state, should do the complete refresh. The small per-event updates (HP recovery, MP recovery, ability-based HP recovery, and the type-12 damage tick) should only bring the unit's values in line before showing their own floating number. Right now these event handlers call the unit sync exactly as a full resync would, so they cannot opt out of the full-resync behaviour. Each of these events should take the lightweight path, with no change to what it displays afterwards.

Each handler here fetches the unit by `battle_index` and calls `SyncUnit(actor)`. For players that unit comes from `GetUnitPlayer` and for enemies from `GetUnitEnemy`; the MP handler uses a single `unit`. The handler then shows its number: `SetRecoveryHpNum` with type 7 or 29, `SetRecoveryMpNum` with 7, or `SetDamageNum` with 12. Player branches also call `BuffCheck`. Right now the sync call has no way to know it is running inside one of these events and not a full state refresh. With battles moving onto a shared base that has a sync-all stage (`WAIT_SYNC_ALL`) and drives both raid and solo battles, `SyncUnit` is probably gaining a second boolean argument. That argument would separate the full resync from the per-event update.

I want every call site to state its intent plainly, so I will pass `false` explicitly in each event handler. I could give the new parameter a default value and leave these calls alone, but then a reader couldn't tell which sync mode an event uses. If the default ever changed, these handlers would quietly start doing the heavy path. I also don't want a separate sync method per event, because the field copying would then live in two places.

The call sites to cover are HP recovery for unit type 1 and 2, MP recovery for both through the shared unit, ability HP recovery for players and enemies with their null checks kept, and the type-12 damage for both sides. The argument goes in the same spot in each, and everything after it stays as it is. That covers the number type, the player/enemy flag, `BuffCheck` only on players, and the branch where any unit type other than 1 reads the enemy name. I still need to check the other callers of `SyncUnit` in the project. They probably include the sync-all path in the new battle base, which should pass `true`. Any caller that doesn't compile anymore also has to pick a mode on purpose.

A test should pin down a few cases for both a player and an enemy unit. A recovery or type-12 damage event should update the unit's HP or MP from the actor and show exactly one number with the expected type code. It should not set off whatever the full-sync branch does. A full sync should still do the complete refresh. MP recovery on an unknown index should still return early without throwing.